The ending's messenger NPC is built after the schedule setup runs, so he never gets the walk's root motion that other NPCs receive. The same can happen to any NPC built late. Every NPC body should move with the walk's root motion, whenever and wherever it is built.

Today BuildSchedules finds every NpcMotor in the scene, inactive ones included, and adds WalkRootMotion to its GameObject. That only reaches NPCs that already exist at that moment. The ending's messenger is now built by the ending setup and left inactive until he is called at a spawn. If that happens after BuildSchedules, he runs to the player and leaves without root motion. Relying on build order is fragile. The Npc helper already assembles the whole body (collider, Animator, AudioSource, NpcMotor, head bone, interactive child, CanBark), so it is the natural place to add WalkRootMotion. Then every NPC made through it gets exactly one, regardless of order.

Along with this, the loop in BuildSchedules has to go, or NPCs built before it would get a second WalkRootMotion. I should also update Npc's summary comment to list the root motion. NPCs not created through Npc probably lose the component once the loop is gone, so I still need to check whether any scene NPC is built some other way. A test should pin down that the messenger, once called, runs to the player, speaks, switches to "Messenger Leave", and is inactive after the wait. Ideally it also checks that each NpcMotor has exactly one WalkRootMotion.